UserGroupListRequest, the request for listing a user's groups, cannot be used like the other messages. Callers cannot create one with `new`, give it a sync cookie, parse it or ask for its descriptor. It should behave like its sibling messages so a group-list request can be built, sent and read back unchanged.

The rest of UserGroupListRequest already expects state and members the class does not declare. The clone comment says a copy carries the unknown fields, and the SyncCookie property, the merge code and the serialization code probably read a backing field too. But the class has no `_unknownFields`, no `syncCookie_`, no static `Parser` or `Descriptor`, no explicit `IMessage.Descriptor`, and no public parameterless constructor. Without that constructor the `new()` constraint that generic round-trip helpers use also fails. I plan to declare these members in the same form as the sibling messages rather than invent another pattern. `Parser` returns the existing `_parser`, which still needs a look to confirm it is defined.

The descriptor comes from `Cloud.Types.Message.Descriptor.NestedTypes[49]`. I need to check that index against the declaration order of the nested types, because a wrong slot silently gives the descriptor of another message. A test should require that the descriptor's ClrType is this class and that a fresh instance reports that same descriptor and writes no bytes. It should also check that a request carrying a SyncCookie keeps it through serialization and parsing.